The test helper that polls the daily log file for expected text can fail while the logger is still writing. Its read opens the file in a way that conflicts with the open writer, so either the read or the write breaks, and tests become flaky. Reading should never disturb logging.

Right now the helper builds the path to the day's log file under the base directory's "logs" folder and loops up to 100 times. On each pass where the file exists it calls File.ReadAllText and looks for the text with an ordinal IndexOf. File.ReadAllText opens the file with read sharing only. So if the logger holds the file open for writing, the read throws. And if the read happens to get in first, the logger's next open for write fails instead. I probably also need to check how the writer opens the file, because the sharing mode has to match it.

I'll open the file myself: a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, wrapped in a StreamReader, reading to the end. The File.Exists guard stays, with content defaulting to empty, and the search and retry logic stay as they are. One edge case is that the file could still vanish between the existence check and the open. A test should pin down that a search succeeds while a writer keeps the file open, and that the logger can go on writing during the search.